Tapping search on the technician return screen with no search parameter makes an error pop up through the working indicator. An empty search should do nothing: no error, no spinner, and the current list of items left as it is.

SearchCommand passes SearchParameter to ExecuteSearchCommand when it runs, not when it is built. The existing comment says that a null value makes ExecuteSearchCommand throw on param.ToString(). The catch then shows that as an indicator error. So a user who searches before typing anything sees a failure message for something that is not a real error. I want a null parameter to be a no-op. The simplest fix is a null check at the top of ExecuteSearchCommand that returns before the WorkingIndicator is created. That way no "กำลังค้นหา..." spinner flashes, and Items keeps whatever it already holds.

I could instead disable the command through a CanExecute tied to SearchParameter. But that needs property-change wiring to re-evaluate CanExecute, and direct callers of ExecuteSearchCommand would still be unguarded. Guarding inside the method covers both. I'll also update the constructor comment so it describes the early return. An empty string is not null, so it still goes through the search as before. A test should call ExecuteSearchCommand(null) and check that Items is unchanged and no error is reported.